After someone signs in with Facebook, the leaderboard's "around me" view marks the wrong row as the player's own, or marks none at all. The marked row should be the signed-in Facebook account's entry, showing that player's name. Otherwise players cannot find themselves on the board.

In PlayFabController, the LoginWithFacebook success callback prints a message, calls GetAccountInfo and, when linking, goes on to the link flow. It never stores result.PlayFabId in playfab_id. LeaderboardPanel probably finds the own entry in around_list by comparing PlayFabId against playfab_id. So after a Facebook login it compares against a stale or empty id, likely the one from an earlier device or anonymous login. The direct fix is to set playfab_id from the login result as soon as the login succeeds, before GetAccountInfo and the link branch run. Anything that reads the id afterwards then sees the right account. I could wait for GetAccountInfo to fill it in, but the login result already carries the id, so nothing in between runs with the old value.

For the test, I am extending the existing Facebook login-and-link test in AccountTests. After the login confirms, I build an inactive PlayerRecord row as the record_prefab, create a LeaderboardPanel and run the engine. Then I assert two things together. Pf.playfab_id must equal the linked account's Id. The record at the index in around_list whose PlayFabId matches must show the player name "Robin".